The add-collection form has no way to choose between an HTTP source and an SFTP source. The login and password fields stay hidden, and the SFTP setup cannot be reached from the UI. I want HTTP and SFTP buttons on the form so a user can pick the source type and see the fields that type needs.

The scene builder wires the form's buttons: Обзор calls OpenFolder, Добавить calls SendRequest, and Закрыть calls Destroy. Nothing calls SetupForHTTP or SetupForFTP, so no user can reach either mode. Tests only got around this because the test command layer could type into hidden inputs. That layer is being tightened to act on visible objects only, so the form itself has to offer the choice. I am adding two text buttons, HTTP and SFTP, under root.transform, next to the other buttons. Each gets a persistent listener pointing at SetupForHTTP or SetupForFTP, the same way the existing buttons are wired. Building them in the scene builder keeps the wiring where the rest of the form's wiring lives.

SetupForFTP also has to show the login and password inputs and their titles. Until now it hid the folder button, locked the SFTP toggle and relabelled the URL title. I still need to check what SetupForHTTP shows and hides. The server-collection tests should click HTTP or SFTP first, then fill in only the fields that mode makes visible. On SFTP, setting LoginInput and PasswordInput should succeed with an empty return.